In the pending-review mode, the staffing-quota box (txt_SYBZS) and the actual-personnel box (txt_SYRY) show and save different data columns than they do in the approved mode. Users can see and edit mismatched figures. Both modes should use the same staffing and personnel fields.

In the pending branch of the load code, txt_SYBZS and txt_SYRY are filled from sydsh.QEBKBZRS and sydsh.QEBKSYRY. A comment there notes that the approved branch reads BZRS and SYRY into the same boxes. So one pair of controls shows two different columns depending on the mode. The save code in the other file has the same split: it writes the two boxes back into SY_Dsh.QEBKBZRS and SY_Dsh.QEBKSYRY. The fix is to point the pending load at BZRS and SYRY. I also repoint the matching save lines and relabel their comments as 事业编制数 and 实有人数. If only the load side changes, edited values land in the wrong columns.

I am not bringing the approved branch over to the QEBK* columns. The labels and the approved path both describe the general staffing and personnel totals. The QEBK* columns probably hold a narrower, full-funding subset, and other readers of those columns still need a look. Existing pending records may hold values only in QEBK*. Those will now show whatever BZRS and SYRY contain, which is worth checking on old data. A test should load a pending record with different BZRS/SYRY and QEBK* values and check that the boxes show BZRS/SYRY. It should then save and confirm that BZRS/SYRY change and QEBK* stays as it was.